The live-event code in this class hard-codes tuning numbers: the range used to pick the rigged spin number, and the count of unlocked reward tiers above which the event-over popup or offer appears. Both checks repeat that threshold separately, so they can drift apart, and designers cannot find or tune these values from the shared constants. The code also casts tier values that need no cast and calls a reward definition a "prefab". I want these values to come from the project's shared constants, with behaviour unchanged, and the odd cast and misleading name cleaned up.

Today, when `riggedSpinNumber` is negative, it is set with `UnityEngine.Random.Range(0, 5)` and player data is saved. Two separate event-over checks, one that shows the popup and returns true, and one that acts only in a home area, both compare `numRewardsToUnlock > 3`. These literals carry design meaning but have no names, and the same threshold is written twice. The fix is to read them from `MDConsts`: `RIGGED_VICTORY_MIN` and `RIGGED_VICTORY_MAX` for the spin range, and `NUMBER_OF_REWARDS_TO_UNLOCK_EVENT_OVER_OFFER` for both threshold checks. Then one value controls both paths and sits with the other tunables.

The key point is keeping behaviour the same. I still need to check that `MDConsts` defines these three names, and that their values are 0, 5 and 3. The spin range is the easy place to slip. The int overload of `Random.Range` excludes its upper bound, so the MAX constant must hold the same exclusive value the call uses now. It must not be "corrected" to an inclusive maximum. The comparison also stays a strict greater-than. With the constant at 3, the documented example still holds: thresholds {10,20,30,40,50} and progress 45 unlock 4 tiers, and the popup shows.

Two smaller clean-ups go with this. First, the tier value is cast with `(int)` before it is stored in `progressThresholds`. I want to drop that cast. That only compiles, and only keeps the same result, if `Tier` is already an integer type matching the array. If it is a float or a long, the cast was doing real narrowing work, so I need to check the type before removing it, and I will reword the comment to match. Second, in the reward grant loop, the object taken from `MatchObjectDefinition.Definitions` is a definition, not a prefab. I will rename that local to `rewardDefinition` in both places it is used: the add to `objsToReturn` and the `GGAnalyticsHelper.SendEventRewardEvent` call. The 1-based tier level in analytics stays as it is.

Tests should confirm the rigged spin value still falls in the same half-open range as before. They should confirm that exactly 3 unlocked tiers do not trigger the event-over popup or offer, and that 4 tiers do, on both paths. They should also confirm that the stored progress thresholds match the tier values exactly.